The HD600/HD700 property pages are being brought into the PropEditor build so that console-launched settings for those models open in the editor. This page's host-name handling must reliably reach PropEditor's shared CommonControl helpers for text settings and error display, without any name confusion.

This page calls CommonControl.SetTextProperty(431, txtUpdateHostName) before filling the host name box, and CommonControl.Error(this, txtUpdateHostName, ret) when the check returns a nonzero code. Both calls use the bare name and rely on lookup from inside Lorvolin.Bus.AdminConsole.PropEditor.RecHD600. Now that the HD600 pages compile alongside alias classes declared in the RecHD600 namespace, and at least one sibling file brings in CommonForm's static members, I expect the bare CommonControl could bind to the wrong type or become ambiguous. I still need to confirm which of these actually happens.

Qualifying both calls as PropEditor.CommonControl pins them to the shared helper without renaming anything. That is more local than adding a using alias, which could affect other references in the file. Behaviour should stay the same: the early return still happens before any SetValue call. A build of the RecHD600 pages should pass. A check should confirm that a failing host check still shows the error and leaves the properties unchanged.